The dungeon screen tests are split into many small tests that each open the same screens from scratch. Several only cover half of one player flow: the star dungeon list versus its hero dungeon start; the treasure house gates versus the world map behind them; the death knight enchant versus the next step shown afterwards. Each test pays the full setup cost again. The treasure world map is also reached through a helper instead of the gate a player taps. I want each flow covered as one continuous, player-like sequence, so the suite runs faster and tests whole journeys rather than fragments.

Right now the star dungeon has two tests. Both open `UI_STAR_DUNGEON`, wait for the first tab and reach the hero dungeon's party screen. The first stops at the party UI and the `STAR_HERO_DUNGEON` mode. The second repeats the same opening, picks a day, forces tab 1, starts the first `UIHeroDGItem`, and only then checks map 3001 and the ticket requirement. The second test is really the tail of the first. So I will continue the first test after `hero.OnClick_Start()` with a short wait and the party checks, and fold the ticket into its name.

The treasure house is split the same way. One test checks that there is one `UITreasureGate` per entry in `treasureMaps`, that the replied floors are all 1, and that every gate has a reset timer. A separate test jumps to a track's world map through `OpenTreasureTrack(1)`. I will start from the house instead, tap `gates[1].OnClick_Enter()` as a player would, wait for it to open, and take the map from the house's `WorldMap`. The existing assertions then run unchanged: the Nature title, the first map's name, and entry through the party. This also checks that the gate actually leads to its own track, which the helper skipped. Afterwards I need to confirm whether `OpenTreasureTrack` still has other callers, or whether it can go.

The death knight test already taps the enchant confirm. After that it sees the reply's floor of 2 and gold of 5000. The hero popup tests hold a separate "next step shows its price" check that builds its own heroes through `FeedHeroes`. Rather than keep a second setup, I will let this test run on past the enchant. The effect lasts about 2 seconds, so I wait 70 frames. Then I read `uiDeathKnightControl/uiEnchant` for `LbCurDeathKnightLevel: +2`, and `Price2` for a count of `(5000/5000)`. That compares step 3's gold with the account's gold after the reply. The popup file's summary no longer mentions the death knight's next step.

The laboratory list test only checks that resource names 1 and 2 appear. The research test further down already opens the lab and works on its resource items, so I will drop the list test. I should still check that the research test's setup waits for the list in a way that covers this.

The hero dungeon battle test is the slowest here. It runs the version check, loads map 3001's scene and waits up to 30 × 120 frames for the end request and gold of 10400. The same battle facts now belong with the battle tests. There, the story stage asserts that the server's battle calculation was fetched, that both enemies fell while a hero survived, and that the end reply's gold of 10400 reached the account. Keeping the long scene load here as well would mostly repeat that. I accept losing the specific check that the controller is `GameController_HeroDungeon`.

Each merged test should keep every assertion the old pair made, in flow order, and the waits between steps should be conditions where possible. The death knight wait is a fixed 70 frames because it covers a timed effect. If an early step fails, the later ones go unreported. That is acceptable, because they could not pass anyway without the earlier screen.